The rewarded-video item grant in ButtonGetItem picks item IDs by bare integers (0, 2, 16, and 4 for the first watched video). It should name them through the existing use-item enum instead, so the rewards stay readable and correct if item IDs are reordered.

RewardItem currently rolls a weighted choice over the literal IDs 0, 2 and 16, each with weight 2. On a player's first watched video it overrides the pick with the literal 4. Nothing tells a reader which potions these are. If E.UseItemTypes is ever renumbered, this code quietly hands out the wrong item. The same cleanup is happening elsewhere, where PlayerManager, the shop and key-item buttons move to E.Attribs, E.UseItemTypes and E.CurrencyTypes. So I follow that pattern and cast enum members to int, rather than adding local constants or changing GetWeightedChoice's signature.

The members I mean are HPPotion, ManaPot, Antidote and Elixir. I still need to confirm in the enum that they really equal 0, 2, 16 and 4. Otherwise this becomes a behaviour change instead of a rename. The weights and the VideoAdsWatched == 0 check stay the same. A test should pin down that the reward pool and the first-video item resolve to those same IDs.